The capital-flow widget no longer builds against the updated SDK. The security type's "no security" placeholder now goes by a different name, and the `ISecuritySettable` contract now expects a `Security` property of type `Weldalio.Core.Security`. The widget still uses the old placeholder name and only has its lowercase `security` property. The widget should compile again and still behave the same whether the host sets the security through the interface or through the widget's own property.

Right now `_security` starts out as `Security.bad_value`. The public `security` setter does all the panel work. It returns early when the value hasn't changed. Otherwise it decides `is_bar_show` and `is_pie_show` from the market and whether the code contains "883900", and it may shrink the height to 88. It collapses the widget for unsupported markets. When the widget is visible and its tab (if any) is selected, it resets `_lastedData`, calls `do_sum_is_zero`, and fires `do_all_request`. The SDK placeholder is now `BadSecurity`, and `bad_value` is probably gone. The interface member is now the PascalCase `Security` of the Core type. Because of both, this class no longer satisfies `ISecuritySettable`.

I'll switch the initializer to `Security.BadSecurity`. For the interface, I'll add an explicit implementation of `ISecuritySettable.Security` whose getter and setter forward to `security`. I could rename `security` to `Security` instead, but that would break every existing caller and binding that uses the lowercase name. An explicit implementation keeps the public surface unchanged. Forwarding to the property rather than the backing field matters here: a host that sets the security through the interface must still get the equality short-circuit, the visibility and height changes, and the request. The same pattern has to go into every other widget that implements `ISecuritySettable`, along with the `bad_value` rename wherever it appears.

A test should check three things. Setting a supported security through the interface gives the same visibility and bar/pie flags as setting it directly. Reading through the interface returns the current `_security`. Setting `BadSecurity` at the start changes nothing, because it equals the initial value.